The per-port connection job's timeout timer is not protected against concurrent use. stop_timer and reset_timer can run at the same time from different threads, for example a socket callback and the timer's own expiry. That can dispose the timer twice, leak a timer, or leave a stale timeout that fails a job that is still working. Arming and cancelling the timeout should be safe across threads.

At present, stop_timer checks _timeouter against null, disposes it and clears the field, all without synchronization. reset_timer calls stop_timer and then, when _time_out is set, creates a new one-shot Timer that calls terminate(Failed) after ServerTimeout seconds. If two threads interleave, both can see a non-null field and both dispose it. Or one thread can assign a fresh timer while another clears the field, which orphans a timer that later terminates the job as failed. The check in stop_timer tests the same null condition twice. It is redundant but harmless, and I leave it alone.

I'll add a private readonly lock object and hold it in both methods. reset_timer takes the lock and then calls stop_timer, which takes the same lock again. .NET Monitor locks are re-entrant, so this is fine, and the stop and re-arm happen as one step. I'm choosing a lock over Interlocked.Exchange, which is what the wait-page code uses, because reset_timer has to stop and create the timer atomically.

One edge case: the timer's own callback calls terminate, which probably reaches stop_timer. That takes the lock from the threadpool thread, which is fine. Disposing a timer from inside its own callback is allowed.

A test should reset the timer many times from several threads at once. It should then check that no exception is thrown and that no spurious Failed termination happens before the timeout.